The chat round-trip test in the sender service tests accepts a reply from either "Office PC" or "Laptop", even though it sends to only one receiver. That hides routing mistakes. The test should require that a chat reaches exactly the receiver it was sent to.

The test `Chat_goes_to_a_receiver_and_a_receiver_chat_comes_back` sends "  hello receiver  " to "Office PC" through `SendChatMessageAsync`. It then waits for the stub's output and checks it with `Assert.Matches` against a pattern that allows either "Office PC" or "Laptop" as the recipient. So a message delivered to the wrong receiver would still pass, and the assertion never really checks routing. The rest of the test then has "Laptop" chat back, so the two halves of the test use different receivers.

I'll send to "Laptop" and use `Assert.Equal` on the exact line "Laptop got a chat from JALDEVIO Sender: hello receiver". That keeps the recipient the same as the one that replies, and the exact match also confirms the surrounding whitespace is trimmed. Keeping "Office PC" and just tightening the pattern would also work, but it would leave the two halves of the test pointing at different receivers. No production code needs to change. I should probably check that the stub registers "Laptop" as a receiver this test can reach.